The endpoint that adds notes and note memos to a task does not check whether the current user has content creation and modification rights on the folder that holds the task. It also accepts any existing task note id, even one that belongs to a different task. The endpoint should refuse both cases with the usual "you do not have permission" error. Separately, the file has a `tuple` type reference, later where a document and its folder path are returned, that needs correcting so it builds.

Right now the handler loads the task from `ComTasks` by `taskId`. It then either creates a new `ComTaskNote` or trusts the parsed `taskNoteId` as-is, and moves on to the memo. Nothing ties the caller to the task's folder permissions, and nothing ties a supplied note id to this task. A memo could therefore be attached to another task's note. The task's id doubles as its `ComDocuments` id, so I load that document to get `ComFolderId`. I pass that and `User.Identity.GetUserId()` to `ComFolderQueryHelper.GetAllowedOperations`, and require `FolderOperationsEnum.ContentCreationAndModification`. I throw with `ExceptionEnums.VeltevikExceptionOperationFailedYouDoNotHavePermission`, matching how the rest of the code reports missing rights, so the existing catch handles it inside the transaction. The check runs before any note is created, so nothing gets saved for a refused caller. For the note id, I add an else branch to the creation condition. It requires a `ComTaskNotes` row whose `Id` is the parsed value and whose `ComDocumentId` equals `taskId`.

There are edge cases. A missing document makes `First` throw, which is acceptable here. An unparseable note id leaves the parsed value at 0, and that probably falls into the creation branch; that still needs a look. The lowercase `tuple` in the later result probably does not resolve, so I switch it to `Tuple`. Tests should cover three cases: a user lacking the right is refused and no note is saved, a note id from another task is refused, and a matching note id still works.